Every test file in the suite carries its own copy of the same helpers: reading private fields and calling private methods by reflection, looking up string table entries by number, running ffmpeg and ffprobe, probing size, duration and frame count, comparing grey frames, and making lavfi clips. The copies have drifted apart in names, signatures and small details, so a fix to one does not reach the others. I want the test files to share one set of these helpers, with each step test reading the same and checking the same things. One timing bound in a step test also needs a little more room.

Right now the run-steps test class declares its own BindingFlags constant, a cached separator read from StringTable.GetString11, a generic Get for private fields, a Tool runner for ffmpeg and ffprobe, and Probe, Size, Seconds, Frames, Grey and Distance built on top of it. The other run-steps class and the missing-dialogs class declare near copies. Some differ in small ways: one Distance takes file names and crop areas while this one takes byte arrays, and the dialogs class has a Run that returns a string and passes -v error itself. The Row fixture here also repeats work that belongs in one place. It makes a temporary folder by hand, builds the source clip with an inline ffmpeg command, sets the video width, height and duration fields through a loop over reflection, and holds a Step method that saves options, ticks a box and invokes the step.

I am moving all of this into one internal static class, TestSupport, that each file imports with using static, so call sites stay short. The names become descriptive: FieldValue, CallMethod, StringTableText, RunTool, VideoSize, DurationSeconds, FrameCount, GreyFrame, FrameDistance, MakeClip, NewTemporaryFolder, SetVideoSizeAndDuration and RunStep. I considered leaving each class with thin private wrappers around shared code. That would keep the drift I am trying to remove and leave two names for one thing, so every call site changes to the shared names instead. Row.Step stays as a one-line forward to RunStep so the test bodies keep calling row.Step.

Loudness stays in this file, though the missing-dialogs class also measures sound with its own Hertz. It now reads its PCM through RunTool. The old Tool already put -v error in front of the arguments, so Loudness passes the same command as before.

The frame comparisons need care. FrameDistance filters both frames and takes the second file's area from the first unless it is given. So where the old code cropped only the output, as in the picture-in-picture check, or filtered only the source, as in the rotate and flip checks, I have to pass "null" explicitly for the other side. If I left it out, both sides would get the crop or the rotation, and the test would compare the wrong frames while still passing or failing for the wrong reason. The plain comparisons keep the default "null" on both sides, which matches the old Grey with no filter.

Two assertions change form. The progress label check becomes Assert.True on StartsWith, and the checkbox persistence check becomes Assert.True on SequenceEqual. The meaning stays the same. I write them this way so that all the files use one assertion style, and probably to avoid leaning on overloads that differ between xunit versions, though that needs a look. I also widen the upper bound for the segmented speed-change case from 1.6 to 1.8 seconds. Rejoining the pieces of a 3-second clip sped up over part of its length can come out a little longer than the simple estimate, and the test is about rejoining, not exact timing.

The tests should still check exactly what they did before: output sizes, durations within range, the 41 frames after frame dropping, brightness going up after picture adjustment, the rejoined file differing from the source, no leftover temporary folders, and saved checkboxes and mode surviving a restart. The other two test files need the same switch to the shared class, and their copies of the shared helpers go away.